Several names in the codebase are misspelled or misleading. The accumulated-time getter is spelled getSkisanbi with a wrong doc comment, and the stop-bit setter is called setStartbit. Others are mislabelled locals. These names mislead readers and callers. Correct spellings are wanted everywhere, with no change in behavior.

This form's refresh method fills lbdSekisan and lbdFanDousa by calling app.pa.getSkisanbi with TIME_SEKISAN and TIME_FAN. That name misspells 積算日 (sekisanbi), and the method's doc comment uses the wrong kanji. I'm renaming the method to getSekisanbi and fixing the comment. A plain rename is better than keeping the old name as a forwarding alias, because an alias would keep the misspelling around. Every caller has to move to the new name in the same change, or the build breaks. That covers this refresh method and the test that checks the fan-time string "1年 0日 2時間".

Alongside it, setStartbit becomes setStopbit. Its callers are the serial settings save handler, the internal call in the same class, and the tests. I'm also giving locals honest names: kouzou becomes gaibu in getControllMethod, and newFolder becomes fileName in the dialog helpers. Nothing changes at runtime. The existing tests, updated to the new names, should pin down that the formatted strings and stop-bit handling still behave as before.